Populating the on-screen button hints in this section is verbose. Each hint is built by hand as a KeyValuePair of button and translated label, then pushed into the Instructions collection. Registering a hint should be a single readable call per button, without callers depending on the underlying collection type.

Right now the section creates a ButtonInstructions for its Layout and adds the A ("OK") and B ("BACK") hints. It does this by constructing KeyValuePair<ButtonInstructions.InstructionsButtons, string> values directly and calling Instructions.Add. That leaks the storage shape of ButtonInstructions into every caller. It is also the only reason this file imports System.Collections.Generic. I'm switching to ButtonInstructions.AddInstructions(button, text), which probably exists in the shared GameUtils controls. I still need to check its exact signature and that it preserves insertion order, so that A still renders before B.

Once the pair construction goes away, the System.Collections.Generic using is dead and can be dropped. The translated strings, the AddControl order and the OnCancel hookup stay exactly as they are. A check should pin down that the control still lists A then B with the same translated labels.